The button labelled "hosts 所在目录" opens the folder that contains the hosts file in Explorer, yet the field that holds it is named as if it made a backup. That misleads anyone reading or extending the form and invites confusion with a real backup feature. The code should name the button for what it does, with no change in behaviour.

Right now the form keeps a Button field called btnBackup. It is built with MakeButton using the caption "hosts 所在目录" at 474, 32 with width 130. Its click handler starts explorer.exe on Path.GetDirectoryName(Core.HostsPath), and any failure is reported through Log as "打开目录失败：". Nothing in the handler backs anything up. The name probably outlived an earlier idea for the button, and now it sits two fields after btnRestore in a way that suggests a backup/restore pair that does not exist.

I'll rename the field to btnHostsDir to match its caption and action. I'm not changing the caption, since users already see the right label. Every place that uses the field has to change too: the declaration, the assignment, the Click subscription and the Controls.Add call. I still need to search the rest of the file for other uses of btnBackup, such as code that enables or disables buttons during a run, because any I miss will break the build. Behaviour stays the same, so a build plus a manual click that opens the hosts directory is enough to check it.